The codebase is full of casts that do nothing: values are cast to the type they already have, or to a base type or interface the compiler would convert to anyway. This makes the code noisy and harder to read. Remove the redundant casts everywhere without changing behaviour.

In this file, CurrentPageSignal maps HistoryState through ExtractCurrentRecord with SignalModule.map. The generic arguments are already given explicitly. HistoryState is also cast to ISignal of the same history tuple, which is the input type that map expects. If HistoryState's declared type is ISignal of that tuple, or something that converts to it implicitly, the cast is pure noise. I should check its declaration to confirm this and keep the cast only if a real conversion is needed. The signal's behaviour, mapping on each history change and being read-only, stays the same.

The same cleanup applies across other files. Examples are casts to IDisposable, View, VisualElement, IReadOnlyCollection, object, int, bool and Unit where the expression already has that type or widens to it implicitly. I'll leave any cast that picks an overload or does a real narrowing conversion. The main check is that the build succeeds. Existing tests for the navigation and serialization paths should pass unchanged, since runtime behaviour must not differ.